Other parts of the app need to show the same styled browser dialog, but the dialog helper is private to its class and its confirm button always reads "확인". Callers elsewhere need to reuse it and set the confirm label, for example for a sync or transport prompt, without duplicating the window code.

Right now ShowDialog is private. It builds the WPF window for alert, confirm and prompt, and it must run on the dispatcher thread because it creates windows and pushes a frame. It already takes an optional title, an optional secondary button text and an optional secondary action. The confirm button's Content is fixed to "확인", so any other caller would get that label whether it fits or not. I'm widening the method to internal rather than making it public, because the callers are inside the same assembly. I'm also adding an optional confirmButtonText parameter that defaults to "확인".

I put the new parameter last, with that default. Existing calls keep compiling and keep showing the same label, including calls that pass secondaryAction by position. New callers still have to respect the dispatcher-thread requirement. A test should pin two things: the default label stays "확인", and a custom label is used as the confirm button's Content.